When an employee's approver at some level is reassigned, the workflow requests still waiting on the old approver at that level are not confirmed by any test to move to the new approver. Nor is it confirmed that both approvers are alerted. We need coverage so this handover keeps working: pending requests should follow the new approver, and both the old and new approver should be notified.

Saving approver info through ApproverWorkFlow.SaveApproverInfo with a level id and a new approver code already updates an existing WorkFlow_EmpInfo row. It reports the update in EmpAssignApproverList as an entry like "Updated$emp$oldApprover". What I want to pin down is the side effect on in-flight work. A WorkFlow_Log row for the employee at stage 1, with Apr_Emp_Code set to the old approver and AvlbApproverList ",20,", should end up pointing at the new approver in both fields. An "EMP TRANSFERED" notification should go to each of the old and new approvers. I'm adding only a test. If the production path turns out not to do all of this, the test will show it.

The test sets up an HOD rule, gives employee 10 approver 20, and clears WorkFlow_Log and prior "EMP TRANSFERED" notifications so the counts are clean. It seeds one pending log entry, App_ID 700, then reassigns to 30. It asserts that the save succeeds, using the captured ex as the failure message. It also asserts the returned list is exactly "Updated$10$20", the approver display becomes "HOD:Chitra", and the log row has Apr_Emp_Code 30 with AvlbApproverList ",30,". Finally it checks there are exactly two notifications among approvers 20 and 30. Counting rather than checking existence catches duplicate alerts. Deleting first keeps earlier tests from leaking rows in.